Nothing checks that a backup refuses a key containing non-digit characters. Such a key should stop the backup before anything reaches the driver, and the user should see a failure that names the digits-only rule, so a bad key never starts a partial backup.

Only the test class changes here. I still need to look at whether BackupFunction already checks the key before calling the driver. If it does, this test pins that behaviour down. If it does not, the test exposes the gap. The existing tests give me what I need. Start sets up the run with "--backup". DocumentTests.NewDocument makes a throwaway document. RunAnswering answers the prompts and collects the texts shown. DriverLog records what was sent.

The test feeds the answers "1a" and "34" through Keys. It expects exactly two texts, and the second one must contain both "The backup failed" and "The key must be digits only". That way a generic failure does not pass. It also asserts that the driver log has no "backup " entry, which proves the refusal happens before anything is sent. The document is closed in a finally block, as the other tests do.